In angleBetweenPoints, the local variables are named backwards: deltaX holds the y difference and deltaY holds the x difference. A doc comment has to warn readers about the swap. Make the names say what they hold so the helper reads correctly without that warning. The returned angle must not change.

Today angleBetweenPoints stores b.y - a.y in deltaX and b.x - a.x in deltaY. It then calls Mathf.Atan2(deltaX, deltaY), which is really Atan2(dy, dx). It negates the result and scales it by 180 / Mathf.PI. The math is right, but the names are swapped, and the summary comment mostly exists to explain that. I want to swap the names, not the arguments: deltaY takes the y difference, deltaX takes the x difference, and Atan2 gets (deltaY, deltaX). Then the argument order matches what both Atan2 and the names lead a reader to expect. I also switch the conversion to Mathf.Rad2Deg, which says "degrees" directly.

With the swap explained away, the comment can shrink to saying the helper returns the negated angle from a to b in degrees. The behaviour stays the same, so callers need no changes, and there are no new edge cases. If a and b coincide, the result is whatever Atan2(0, 0) returns, as before. A test should pin known angles, for example b directly right of a giving 0 and b directly above giving -90. Rad2Deg matches 180 / PI only up to float precision, so comparisons should allow a tolerance.